In FadeCanvasGroup, timeSinceStarted and percentageComplete are computed once before the loop and then recomputed at the top of every iteration, so the first calculation is dead. This clutters the fade coroutine. The fade behaviour must stay exactly the same.

FadeCanvasGroup records the start time, then declares timeSinceStarted and percentageComplete and fills them in before the while(true) loop. The first thing the loop does is overwrite both from the same formula. Nothing reads them between the declaration and the loop, so the pre-loop values are never used. Time.time does not advance within a frame, so dropping that first computation cannot change what the first iteration sees.

I'll declare both as locals inside the loop instead. That keeps them scoped to where they are used and removes the misleading look of state carried across iterations. The Lerp, the alpha assignment and the rest of the loop stay as they are.

Control_CorrectTwine_a has an identical copy of this coroutine, so I'll make the same edit there to keep the two consistent. While I'm in that class, I'll also tidy the redundant "as GameObject" casts on Instantiate and a stray double semicolon.

No new test is needed beyond checking that fades still start and finish as before.